The chart-building helpers have misleading or colliding names. The anchor-base builder is called ApplyMaterial. The material/brace builder and both joint builders (I and T) share generic names, two of them identical. They should be named for what they build, so readers and callers can tell them apart.

Right now the anchor-base routine is named ApplyMaterial. It takes the id, the ChartSource, the product-id and chart-data dictionaries, and the approximate-estimate flag. Its out values are the chart list, the ChartLookup, the bolt-count map, the plate map and the anchor base id. Its comment says every out value is assigned before the lookup, so callers get empty collections when the anchor base is not found. Nothing in it "applies" a material, and the name sits next to CreateMaterialCharts. Worse, the JointI and JointT builders are both called BuildJointCharts, with different parameter lists. At the call sites, the only way to tell which one runs is the overload.

I am renaming rather than merging, because the signatures differ: the JointI builder has an extra ChartData out parameter. Each method gets a name for its own part: BuildAnchorBaseCharts, CreateBraceCharts, BuildJointICharts and BuildJointTCharts. Behaviour stays the same. The loops that call these methods must use the new names. Other callers probably need a search too. A test should confirm the output charts are unchanged for each data type, including the empty results when the lookup finds nothing.